The read count that comes back for each document directory is wrong. Today a document is counted as read if any user has a read date on that directory later than the document's date. The count should reflect only the requesting user's own reads, so each user sees their own unread state.

The query builds the user's visible documents in UserDocuments and groups them by DirectoryId. It then LEFT JOINs DirectoryReads on the directory and on the document Date being earlier than ReadDate. ReadCount is COUNT of [DR].DirectoryId. The join never filters on who did the reading, so every user's DirectoryReads row for that directory can match. That lets another user's read mark documents as read. If several users have read the directory, one document matches several rows, and both Count and ReadCount count it more than once.

The fix is to restrict the join to [DR].UserId = @userId. It has to go in the ON clause, not the WHERE clause, so that documents with no matching read still appear as unmatched rows and still add to Count. @userId is probably already a parameter, since the role and user-right branches filter on it. I should confirm it is passed and that DirectoryReads has a UserId column. If DirectoryReads holds one row per user and directory, the duplicate counts also go away. I also want to reword the comment to say that it is the user's read date. A test should set up two users with different read dates on the same directory and check that each user gets their own ReadCount, and that ReadCount never goes above Count.